When a single download or upload request in the speed test fails, for example because the server answers 503, the whole stream seems to stop instead of carrying on. On a flaky or busy server this gives zero or badly low results, even though most transfers work. Each stream should treat a failed request as a miss, go on with its next transfer, and still report real download and upload speeds.

The speed test in SpeedTest.RunAsync runs parallel download and upload streams against the server named by SISTEMIZLEYICI_SPEEDTEST_URL. From the symptom, a stream probably ends or throws as soon as one request comes back with a non-success status. I still need to check how the stream loop handles an HttpRequestException or a failed status check. The fix belongs inside that per-request loop. A failed transfer should count no bytes, and the loop should move on to the next request instead of ending the stream. Cancellation must still stop everything: the existing RunAsync_CancelledToken_Throws test has to keep passing, so an OperationCanceledException from the token must not be swallowed. A server that fails every time is the other edge case. The stream should not spin in a tight loop there, and a short pause or the phase's overall time limit probably bounds it, which I need to confirm.

To pin this down, I'll write a test that starts its own HttpListener on a free loopback port. The listener answers every odd-numbered transfer with 503 and serves or accepts the rest normally. Requests with bytes=0 are left alone, since they are probably latency probes. The test points the env var at that listener and runs the full test. It then asserts that both DownBytesPerSec and UpBytesPerSec come out above zero. That only holds if the streams keep going after the failures.